When I type something that isn't a number into the start-index box of the Assign Parameter Indexes dialog and press the button, Convert.ToInt32 throws, and nothing gets assigned. Non-numeric input should not throw. It should do nothing and leave the dialog open so I can correct the value.

Right now DoAssignIndexes passes ParameterNumber.Text straight to Convert.ToInt32. For text that isn't a number, that throws before IndexParameters and Close are reached. The doc comment on the constructor even describes the throw as the behaviour. I want the same outcome, which is nothing assigned and the dialog still open, but without the exception. int.TryParse does that: on failure I return early, and on success I go on to IndexParameters and Close as before. I'd rather not catch the exception, because parse failure is an ordinary user-input case. I'm not adding an error message here either.

The doc comment needs rewording to describe the new behaviour. The shuffle dialog's Button_Shuffle_Down and Button_Shuffle_Up read ParameterNumber.Text the same way, so they get the same guard. Tests should cover three cases: non-numeric text leaves the dialog open without calling IndexParameters, empty text does the same, and a valid integer assigns from that index and closes.